The webhook test says the driver records each arriving hook, but it never checks that anything is recorded. It only checks status codes. The test also cannot reach the driver entity to look, because the shared test host only builds the driver through the entry point and hands back a controller. The registrar test works around this by building the entity by hand, with its own creation arguments and a try/finally dispose. I want one shared way for tests to get at the entity. The webhook test should then confirm that an accepted call appears in the activity log.

Today `DriverHost` always calls `UiDynamicEntryPoint().CreateDriverControllerInstance` and keeps only the returned `DriverController`. It hooks `EventRaised` and `PropertyChanged` into `Events` and `Properties`, and `Dispose` disposes the controller. No test can reach the `UiDynamicEntity` that way. So `ARegistrarSyncedWithOneElementFewerRemovesItsCommand` builds its own `DriverControllerCreationArgs` and creates the entity through `DriverImplementationResources.FromCreationArgs`. That pulls in the Crestron SDK and `Sellevan.Chome.UiDynamic` usings and needs a manual try/finally. The webhook test has the same gap: its name promises the arrival is recorded, yet it can't read `Activity.Entries`.

I'll give `DriverHost` an optional `entityOnly` flag that defaults to false, so current callers are unaffected. When it is set, the host builds the entity directly from the same args and exposes it as `Entity`, and it skips the controller. I could instead expose the entity through the controller, but that would change production types just to serve tests. Keeping the construction in the test host is smaller and reuses exactly what the registrar test already does. The args are built once, and `Api` is assigned before the branch so `Send` still has a base address in entity mode. `Dispose` becomes null-conditional on both `Controller` and `Entity`.

In entity mode `Controller` is null, so nothing feeds `Events` or `Properties`. Any test that opts in must not depend on them. The webhook test uses only `Send` and the entity, so that is fine. It still sends its requests over HTTP in entity mode, which probably means the entity itself serves the endpoint. That needs a look before I rely on it. The registrar test moves to a `using` block on the host, and the two usings it alone needed go away.

The webhook test should pin down that after the good `setstate` call returns OK, `host.Entity.Activity.Entries` holds a line containing "action=setstate element=1". The existing cases keep their checks: the wrong token gives Unauthorized, an unknown element gives NotFound, and a bad state or action gives BadRequest. The registrar test keeps its assertions on `press_502` and `press_501`, now read through `host.Entity`.